Removing a handler from one of the thumbnail view's events (NeedFileKeywords, NeedFileCaption, NeedFileDate, HoverButtonClicked, FileDeleted, PrintCopyCountChanged, ThumbnailUnselected, ThumbnailSelected, and the one before them) can throw a NullReferenceException. This happens when no event sink has been set up yet, for example when a handler is removed before any was added, or after teardown has cleared the sink list. Unsubscribing should be harmless in every state. When there is nothing to remove, the call should simply do nothing. Cleanup code in callers can then unsubscribe without guarding against the control's internal state.

Each remove_ method takes the monitor on this, reads m_aEventSinkHelpers.Count into a local count, and then runs a do-loop over the sink helpers only when count is greater than zero. The loop stops right after a removal, so the shrinking list is never indexed past its end. The weak point is the first read. If m_aEventSinkHelpers is null, dereferencing it for Count throws before the guard on count is ever reached.

The list is probably created lazily, when the first handler is added, and it may be set back to null during cleanup. Either way, a remove call on a fresh or torn-down object has no list to read. I still need to check where m_aEventSinkHelpers is assigned and cleared, so I know which states really occur. The fix is correct in both cases, though.

The smallest correct fix is to treat a null list as empty. I'll compute count as zero when m_aEventSinkHelpers is null and as its Count otherwise. The existing 0 < count check then skips the whole loop, and the method falls through to its exit path. One option is an early return inside the try block. Another is to always create the list in the constructor. Defaulting the count keeps every method's shape identical and leaves the monitor handling in try/finally untouched. It also doesn't change when or how the list is created, which other code may depend on. Creating the list eagerly could change behaviour wherever null is used to mean "no sinks connected", so I'd rather not do that without knowing all the uses.

The same line appears in every remove_ accessor: the one at the top of this stretch, then NeedFileKeywords, NeedFileCaption, NeedFileDate, HoverButtonClicked, FileDeleted, PrintCopyCountChanged, ThumbnailUnselected and ThumbnailSelected. All of them need the identical change, or the crash just moves to another event. The null check runs while the lock is held, so it sees the same state the loop would have used. I haven't checked whether the add_ methods or any other code index the list without a null guard, or whether some teardown path leaves the list non-null but with stale entries. Both still need a look.

Edge cases: a null list, an empty list, and a list where the handler is not present should all return quietly. A list that contains the handler should still remove exactly one matching helper, because the loop body is unchanged. A caller that removes the same handler twice should not fail on the second call.

A test should pin down three things. Calling each remove_ method on a newly constructed object with no subscriptions does not throw. An add followed by two removes of the same handler does not throw. After the list has been cleared by whatever teardown sets it to null, removing a handler is a no-op. A regression check should also confirm that add then remove still detaches the handler, so the event no longer reaches it.